When the SQL Server tests start System.Web through HiCache, the HTTP tests that run later in the same run go wrong, because ServicePointManager then reads its configuration only after System.Web has taken the configuration over. The HTTP tests should behave the same whether or not these tests run first.

This setup touches HttpRuntime.Cache, which starts System.Web. It then reads ConfigurationManager.ConnectionStrings and injects a "LanvozaSqlServer" entry into that collection through non-public instance fields. From this point the configuration System.Web hands out comes from machine.config only, not App.config. ServicePointManager reads its configuration once, in its static constructor, the first time something touches it. So if an HTTP test in the same run touches it after this setup, it gets settings from the System.Web-controlled configuration instead of the application's. That probably means missing App.config settings such as connection limits or other System.Net options.

The least invasive fix is to force ServicePointManager's class constructor to run before HttpRuntime.Cache is touched, using RuntimeHelpers.RunClassConstructor on its type handle. That call does nothing if the constructor has already run, so it holds whatever the test order. I could instead set ServicePointManager properties by hand, but that copies App.config into code and misses anything I don't list. A test should show the HTTP tests pass both alone and after this setup has run.